When a stub page is printed under Mono, the text lands in the wrong place and at the wrong size compared with the lines and images drawn on the same page. The preview looks right, but the paper copy does not, because Mono's printer path does not treat text in the default Display unit the way it treats shapes. Printed pages should keep text, lines and images lined up just as the on-screen preview does, so that stubs come out readable and correctly placed on every platform.

The print branch of the page-drawing routine currently leaves the Graphics in its default unit, applies only a translation by AdjustX and AdjustY, and hands it to a GdiCanvas that draws text with the caller's Font unchanged. Shapes come out in hundredths of an inch, but under Mono the printer text ignores the Display unit, so strings are drawn with a different mapping from the geometry around them and no longer line up.

My fix is to stop relying on Display in the print path. I set PageUnit to Point and scale by 0.72, so one logical unit is still 1/100 inch and every existing coordinate, including the translation, keeps its meaning. Points are a unit that Mono honours for text as well as shapes. The catch is that the scale transform also shrinks font rendering by 0.72, so fonts have to grow back by 1/0.72. Rather than touching every caller, I give GdiCanvas a fontScale. Text and Measure build a scaled Font through one helper and dispose of it after use. The preview passes 1, so on-screen rendering behaves as it does now apart from the NoClip change. I also add NoClip, because small rounding from the rescaled font could otherwise cut off glyphs at the edge of a tight bounds rectangle.

Measure has to use the same scaled font, otherwise layout that depends on measured widths would disagree with what gets drawn. The GdiCanvas constructor gains a parameter, so any other place that constructs it needs updating; it probably has only this one use. A test, or a manual print to PDF under Mono and under .NET, should check that text baselines and right-aligned strings sit in the same place relative to the lines as they do in the preview, and that measured widths match the drawn text.